When someone uses "forgot password", the recovery mail goes to whatever sits in the forgotten-email box, which may still be the hint text. It should go to the registered address. Errors while unblocking are also silently dropped instead of being logged.

In the forgot-password branch, where checkBox_ForgotPWD is checked, SendEmail is given txtEmailForgotten.Text as its recipient. That box can still hold the hint text, so the mail can go to a meaningless address or to whatever was typed. The address the product is registered with is already held in HashEmail_db, so I pass that instead and leave the rest of the call alone: the registration sender, message, subject and the REDIRECTED_EMAIL prompt. I'll add a short comment so nobody switches it back to the textbox. It still needs a look whether HashEmail_db can be empty at this point, for example before registration data is loaded.

Separately, the catch in btnUnblock_Click only calls ex.ToString() and throws the result away, so failures vanish. I log them through m_objLogFile.Error with a prefix naming the handler, which matches the error logging elsewhere in the blocking path. A test should check that the forgot-password send targets HashEmail_db no matter what the textbox holds, and that an exception during unblock reaches the log.